In the check-in flow, tapping Bags after choosing a seat does not open the baggage page, so a passenger cannot add extra baggage during check-in and pay for it along with the seat. The Bags entry should open the baggage page for the current journey. A bag chosen there should then be added to the payment total and saved on the booking, the same way the Manage flow already handles bags.

The CheckIn flow subscribes to "NavigateTo_Bags" as sent by CheckInHubViewModel, and it unsubscribes under that same sender type. The summary on SubscribeToNavigationEvents explains the catch: MessagingCenter keys messages on the sender type, and the Manage flow's bags come from FetchBagOptions in this base class, which sends as a HubViewModel. A message published as HubViewModel never reaches a subscriber registered for CheckInHubViewModel, so the check-in Bags tap does nothing. The Manage flow gets its bags the same way, so it probably already subscribes on HubViewModel.

I could make FetchBagOptions send with a different sender type depending on the subclass, but that would spread flow-specific handling into the shared code. It is simpler to subscribe the check-in bag handler on HubViewModel, keep the CheckInHubViewModel subscriptions for Security and Seats, and update the summary to say both flows take bags from FetchBagOptions. The Unsubscribe call has to switch to HubViewModel as well. If it doesn't, the old handler stays registered and fires twice on the next visit. I should also check that Manage and CheckIn are never subscribed at the same time, because both would then react to the same HubViewModel message. The test should take seat 16, then Bags and an extra 5 kg bag, and check that the baggage screen lists the passenger, that the amount due is 2,100, and that the saved journey has the XBAG5 ssrCode.